The deck editor (the card combat setting screen) has no automated coverage, so regressions in how decks are edited and saved would go unnoticed. I want tests that drive it the way a player does and check four behaviours. Copying a deck into another slot reproduces it. Clearing a deck empties it. Leaving with an incomplete deck is refused with the registration error, and switching tabs is refused too. Decks are saved to the account on exit. Auto-deploy picks the buff panel with the most buffs. A buff panel can be chosen for a deck, and unused ones deleted, while panels in use cannot be deleted. Holding the combat power button shows the deck's totals including panel buffs.

Today the test file only has card tests, ending with CardsTests. Nothing checks the deck editor itself: copying, clearing, deploying, buff panel selection and deletion, the combat power readout, and what gets written back to the server account. These are the flows a player touches most after getting cards, so they are where I want a safety net. I'll add a separate test class next to the card tests rather than folding these into CardsTests, because they share their own setup.

Every test needs the same starting point: a fresh account in the deck editor with more than one buff panel to choose from. A new registration probably comes with only a default panel, so I put extra panels straight into the server's account through host.Server.Store. One has buffs at two positions, the other at one. Then I restart the host so the client loads them, set the panel type to the first deck, and send OnCardSettingClick to reach the CardCombatSetting scene. Seeding the store directly is simpler and more predictable than earning panels through play. It also gives a clear "most buffs" answer for the auto-deploy test. Two more small helpers keep the tests readable: one reads a deck's nine slots as a joined string, and one does the copy-from-Deck01 click sequence.

The copy and save test covers the guard paths too. After copying deck one into the second slot, I move to the third, which is empty, and press back. That should show the panel_regist_err text, and a click on _BtnFirst should leave panelType at THIRD_TYPE. Once the third deck is filled by copying, I clear it with BtnDeckInit and check that all nine slots read 0. Then I copy again and leave. The real check is on the server side: every entry in account.Decks must equal the first deck. That proves the save on exit happens and covers all decks, not just the current one.

For auto-deploy I find the seeded panel with two nonzero buffs and expect GetCurPanelBuffIdx(0) to point at it. I also expect three cards deployed in deck one. For selecting and deleting, I take the account's panel serials and click the one built from serials[1] in the panel list. I'm relying on the dictionary's keys coming out in insertion order, so serials[0] is the default panel and the other two are mine. That is worth keeping in mind if the store's collection ever changes. Deleting serials[2] should drop it from both the client's aryBuffPanelData and the account. Panels that a deck uses are checked directly against the server. A delpanel request for serials[0] should return a response starting "110&", and the panel should remain.

The combat power test is the most fragile. The readout only shows while the button is held, so I fake a touch at TBtnCombatPower's position, run the engine briefly, and then release. The expected values come from the data rather than fixed numbers. The attack label should be the sum of card ATK plus the first buff's Effect_value from the current panel. HP should be the summed CON times HP_CON_FACTOR. The panel alpha should be 1, so the display was really visible.

Each test gets its own user id so the cases don't share accounts. The fixed Engine.Run waits are short and only cover UI transitions. Anything that waits on the server uses GameHost.Until instead.